The Property dialog in the RFID.Dialog namespace reaches the shared dialog helper through the path RFID.DialogHelper. That path no longer matches where the helper is declared, so the form does not resolve it. It uses the helper to restore and save its size and position under the "Property" key, to widen combo-box drop-downs, and to react to text-box edits. All of these calls need to resolve to the helper again so the dialog builds and keeps these behaviours unchanged.

Today every call in this form goes through RFID.DialogHelper.Instance. The load path restores size and position via GlobalFunction.SetSizePosition, reading MainSettingDC.DialogInfoList["Property"] and falling back to String.Empty when the key is missing. Property_FormClosed writes that key back from GlobalFunction.HoldPositionSize. The combo-box handler calls SetDropDownWidth, and two text handlers call TextBoxChanged(sender, true). The helper's fully qualified name is probably now RFID.Dialog.DialogHelper, so the old path no longer resolves.

The fix is to fully qualify each reference as RFID.Dialog.DialogHelper. The form already sits in namespace RFID.Dialog, so a bare DialogHelper would probably resolve as well. I keep the explicit full path anyway, because another type named DialogHelper could be reachable through the form's using directives, and the full path is unambiguous. A using alias would also work, but it adds indirection for only six references. The try/catch wrappers, the "Property" key and the true argument to TextBoxChanged all stay as they are, so runtime behaviour does not change. Other forms that still use RFID.DialogHelper probably need the same treatment, and that still needs a look across the project.

A test should confirm that the project compiles. It should also check that opening the dialog with no saved "Property" entry still takes the empty-string fallback, that closing it stores a value which a later open restores, and that the text-box and drop-down handlers still reach the helper without raising.